Several thin static wrappers in the promotions component (DeleteGroupBuy, UpdateGroupBuy, AddCountDown, DeleteCountDown, UpdateCountDown) first store the data provider's result in a local variable and then return that variable on the next line. That adds noise and makes these one-call pass-throughs look as if they do more than they do. I'd like them tidied so each one plainly hands back the provider's result, with no change in behaviour or signatures.

Each of these wrappers calls PromotionDataProvider.Instance() with its argument, puts the int or bool result into a local named count, success or isSuccess, and returns that local right away. The local is never read or changed in between, so it adds nothing. Returning the call expression directly makes it obvious that these methods only pass through to the provider. The same cleanup is being done in sibling wrappers elsewhere, such as UpdateOrderInfo and SaveLookupListMemberPriceSettings, so doing it here keeps the style consistent.

I'm not adding logging, null checks or result translation. That would change behaviour, and these methods should stay thin. Return types, parameters and XML doc comments stay as they are, so callers need no changes. Other wrappers in this file that have real logic between the call and the return are left alone. Since the provider call is still made exactly once with the same arguments and its value returned untouched, there are no new edge cases. An int delete count or a false success flag reaches the caller exactly as before. A test, if one exists or is added, only needs to check that each wrapper returns whatever the provider returns, for example a mocked false from UpdateCountDown or a specific count from DeleteGroupBuy. Existing tests should pass unchanged.